The single-instance guard in the startup code disposes its mutex twice. The `using` block already disposes it, and an inner `try`/`finally` disposes it again. This is redundant and confusing to read. The startup path should release the mutex exactly once and still keep the same single-instance behaviour.

Right now the entry point creates a named `Mutex` inside a `using` statement. It then wraps the `createdNew` check and `Application.Run(new MainForm())` in a `try` whose `finally` calls `mutex.Dispose()` behind a null check. The `using` already guarantees disposal on every exit path, including the early `return 0` when another instance holds the name. So the `finally` is pure duplication. The null check also can never matter, because the mutex comes from a constructor and so is never null there. Disposing twice is probably harmless for a wait handle, but it makes readers wonder whether the mutex is released before the form closes.

I'll drop the `try`/`finally` and let `using` own the lifetime. The early-exit message box and the `Application.Run` call stay exactly as they are. The mutex must stay alive for the whole `Application.Run` call, and the `using` scope still ensures that. A test should check that a second launch sees the "already running" message while the first instance is running. It should also check that after the first instance exits, a new launch starts normally.